When the console creates the UserProvisioningWse proxy outside a web host, it can end up with no service address. The "localhost.UP" setting is read from the executable's configuration instead of the application's. Each proxy should use the URL configured for the application.

Right now the UserProvisioningWse constructor reads ConfigurationManager.AppSettings["localhost.UP"] each time a proxy is built. The base class is WebServicesClientProtocol, and once System.Web is loaded it takes over configuration. Outside a web host it then reads the executable's config file instead of the application's. So the first proxy may get the right URL, and a later one gets whatever the executable's file holds, which is probably nothing. I plan to read the setting once, in a static readonly field initialized before any constructor runs, and have the constructor assign that cached value. I could work around this in the callers or pass the URL in, but the generated proxy should stay parameterless. Caching means a change to the config is not seen until the domain restarts, which is fine.

A test should create the proxy more than once from a test host and call the running service each time. The new console tests do this, using an admin logon to read applications, users, status and the event log. Another test should check that an error reply still comes back through the proxy.